The fleet and plant management code still lives under the old BralaTro namespaces and imports BralaTro.Components types. Meanwhile, newer parts of the codebase already use MyData.Components and MyData.Controls. The fleet module should sit consistently under MyData so the naming is uniform and references resolve against the renamed component assemblies.

This presenter for the fleet summary panel is declared in BralaTro.FleetAndPlantManagement.Controls. It imports BralaTro.Components.Component, Component.Prefab, GIS, Search, Services and AssetRegister.Data.Metadata. It already uses MyData.Controls and MyData.Controls.InjectionControls, so the file mixes both roots. The component namespaces are moving to MyData, which means the BralaTro usings will stop resolving. I'll rename the namespace to MyData.FleetAndPlantManagement.Controls and point each import at its MyData.Components equivalent. The Cysalix and System usings stay untouched. I could add aliases or keep the old namespace, but that would preserve the split, so a straight rename is cleaner.

The same rename has to land across the whole fleet module: reports, helpers, GUI components and preventative maintenance wrappers. Otherwise cross-references such as MyData.FleetAndPlantManagement.Controls from the report views won't compile. Designer files, resx resources, reflection or config strings that name types by full name probably need a look too. The test is a full build plus opening the fleet summary panel and reports to confirm that designers and resources still load.